Several helper methods in the document and image data builder declare a local, set it to null, assign it on the next line, and then just return it. This pattern also appears in other files of the project. It adds noise and makes readers look for a reason the variable exists when there is none. The methods that collect XHTML file paths, supplement documents, medical case location documents and XSLT file paths should be written more directly, without the throwaway locals. Their behaviour, return types and results must stay exactly as they are now.

Right now GetXhtmlDocumentFilePaths, GetSupplementDocuments, GetMedicalCasesLocationsDocuments and GetXsltCodeFilePaths each start with an IList local initialised to null and then overwrite it straight away. The null is never read, so it is dead code. In the three getters that only return the list, the local is there purely to be returned. GetXhtmlDocumentFilePaths is different because it keeps using aDocumentFilePaths after the assignment, and the comment about Single throwing unless exactly one file matches the cover page name depends on it. So in that method I keep the local but give it its value where it is declared. In GetSupplementDocuments, GetMedicalCasesLocationsDocuments and GetXsltCodeFilePaths I return the LINQ expression directly.

The methods still compute the same things. The same Directory.GetFiles calls, with the same patterns and the same SearchOption values (AllDirectories for xhtml, TopDirectoryOnly for xslt), are still followed by ToList. XElement.Load still reads the supplement and Fallbeispiele.xml paths, and Elements or Descendants still use the same names. The return types stay IList<string> or IList<XElement>, so callers are unaffected. The comment in GetSupplementDocuments about reading only direct children stays above the return, because it still describes that expression. Exceptions from missing files or directories are raised from the same calls as before. The only difference is that trivial locals are removed or given their value where they are declared, and since they were never read as null, nothing observable changes.

I apply the same cleanup wherever the pattern shows up in other files. Examples are CollectAcronymTags, the geometry getter, the call sheet and processing XAML getters, the release list loader and the infection table cell builders. In CollectAcronymTags the local is reassigned by SortFoundAcronymTags, so I keep it and only fold in the first assignment. Existing tests of these builders should pass unchanged. If any are missing, a check that the returned lists have the same contents and counts for a fixed data directory would be enough.